The section comments in the Module1 tests number their groups "Job 1" to "Job 4", and the runtime-support test header says "job 5". These numbers have no meaning to a reader. The comments should name each area of Module1 being tested, without the numbering.

The test file splits its cases into sections with comments. Each one starts with a "Job N:" prefix before naming its subject: the main dialog, about box and window helpers, the robot selection dialog, the driver list, and the licence record and modules. Nothing in the code uses these numbers. They only suggest an ordering or plan that a reader cannot find anywhere. The runtime-support test file has the same problem in its header, where "Module1, job 5" appears. I will drop the numbering in both places and leave the descriptive text as it is, so the sections still say what they cover.

Renumbering or adding a key that explains the jobs would keep the noise, so removing the prefix is cleaner. While checking the comments I also noticed the summary on UIntArrayRemoveAll. It describes a count of -1 removing everything from index 0. The call actually sets the size to 0 and passes a grow-by of -1, so that comment should describe those arguments. These are comment-only changes, so behaviour stays the same and there is nothing new for a test to pin down.